When the themed text renderer is asked to draw gray (disabled) text, the text should come out grayed by the visual style. Today the gray request does not match the gray modes the uxtheme text wrapper recognises, so disabled text is probably drawn like normal text.

The text-drawing method picks a gray mode from its `gray` argument, ThemeTextGrayMode.Standard when true and ThemeTextGrayMode.None when false. It hands that to Theme.DrawThemeText. That wrapper sends DTT_GRAYED (0x1) as the second flags argument only when the mode equals ThemeTextGrayMode.Grayed, and sends 0 for anything else. So the current names never produce the gray flag, if they still build at all. I fix this at the call site by choosing Grayed or Normal. I don't widen the wrapper's comparison to accept the old names, because the wrapper is the single place that turns a mode into the native flag and it should stay strict.

Everything else stays as it is. The font is still selected into the DC, and the count is still text.Length, so a null text still throws before the native call. I still need to search for other uses of Standard or None in ThemeTextGrayMode. A test should check two things. A gray request should reach the native call with the flags value 1, and a non-gray request with 0.